The background theme script is hard to read because almost every line is wrapped in casts that do nothing: strings cast to string, ints cast to int, generic component lookups cast back to their own type, and sprite loads cast to Sprite two or three times over. This noise hides the actual logic of choosing, storing and cycling the level theme, and it makes later changes error-prone. I want the script, and the small scroll helper that fetches its RectTransform the same roundabout way, to read as plain idiomatic C#, with no change at all in what either one does at runtime.

Right now `Awake` checks `Application.loadedLevelName` for "MainMenu" or "GameLevel". In the menu it picks a random theme with `Random.Range(0, 6)` and stores it under "LType". In the game level it reads that value back. In both cases it then sets the renderer's shared material texture to the "B" resource and assigns the "W" sprite to a dozen wall and hill renderers. The middle hills take their sprites from `MidMapTypeWall`, and in the game level `LetterA` takes its sprite from `LetterType`. The update path scrolls the texture offset with `Mathf.Repeat(Time.time * 0.1f, 1f)`, and the cycling method moves "LType" one step along 0 to 5. All of this works. The trouble is that nearly every expression is buried under casts, like `(string)` on a string property, `(int)` on `IntType`, `(Renderer)` on `GetComponent<Renderer>()`, `(MonoBehaviour)this`, and `((Sprite)((Sprite)Resources.Load(...) as Sprite))`.

I want to be sure that stripping these casts changes nothing. A `GetComponent<Renderer>()` call already returns a Renderer, and `this` is already a MonoBehaviour, so those casts are identity conversions. For the sprite loads, `Resources.Load` with `typeof(Sprite)` returns either a Sprite or null. That means the inner hard cast could never throw, and `as Sprite` gives the same result. I keep only `Resources.Load(...) as Sprite`. For the background texture I keep the single `(Texture)` cast, because the untyped `Resources.Load` returns a plain Object and the property needs a Texture. Removing the cast there would not compile, and changing it to `as` would quietly change the failure mode.

The array lookups are the one place where the casts are not obviously redundant from the lines alone. Dropping `(Sprite)` on `MidMapTypeWall[this.IntType]` and `LetterType[this.IntType]` only compiles if those fields are declared as Sprite arrays, which they probably are, but I should check the declarations before relying on it. Likewise, `(int)this.IntType` is only redundant if `IntType` is an int field. I assume it is, since it is assigned from `Random.Range(0, 6)` and `PlayerPrefs.GetInt`.

I'm deliberately keeping the scope to casts. The two `Awake` branches are nearly identical, the same "W" resource is loaded nine times per branch, and `loadedLevelName` is an older API. Folding these together or switching APIs would be a bigger change, with its own risks around scene naming and load behavior. Mixing that into a readability pass would make it hard to confirm that nothing moved. The cycling chain of `if` statements also stays as it is. Each test reads `this.IntType`, which is loaded once and never reassigned inside the method, so only one branch fires and the 0→1→…→5→0 progression is the same after the edit. The comments about array sizes and defaults stay as well.

The same cleanup applies to the small scroll helper, whose `Start` uses `GetComponent(typeof(RectTransform)) as RectTransform`. The generic `GetComponent<RectTransform>()` returns the same component, or null if none exists, so it is a straight swap. Other scripts in the project may have the same casting habit and probably deserve a look, but I won't touch them blind.

To verify, a test or manual check should confirm three things. First, the menu still stores a theme in the 0 to 5 range and the game level shows the same background and wall sprites for that stored value. Second, `LetterA` still shows the entry matching the theme. Third, the scroll offset still wraps between 0 and 1. For the cycling method, seeding "LType" with each value from 0 to 5 should yield the next value, with 5 wrapping to 0, and a value outside that range should come back unchanged. The helper should still find its RectTransform on `Start`.